The Krakatoa USB interface code is full of casts that do nothing: values and pointers converted to the type they already have. They clutter the driver calls and the unsafe byte-copy loops and make warnings noisy. Remove them so the code reads cleanly, with behaviour unchanged.

In this file, the call to KrakatoaDriverWrapper.WD_Driver_Get_Data casts device twice: first to Mobius_USB_Interface.Device, then to uint. The outer uint cast alone gives the argument the driver wrapper takes, so the enum step adds nothing. In both calibration copy blocks, ptrDt is already fixed as a byte* taken from CalData.CalVal[0], so casting it to byte* again before assigning p is an identity cast. Dropping these casts leaves the same values reaching the driver and the same bytes copied, with i and j advancing as before.

The same cleanup runs through the related files. There, DeviceIdx loses its uint cast when passed to WD_Driver_Write_Byte and WD_Driver_Read_Byte. The byte* pointer steps lose their redundant casts, and several Int32, int and enum casts that only restate a value's type are dropped.

No runtime behaviour should move. So the main check is that the build stays clean with no new conversion errors. Existing calibration read/write round-trips and driver byte reads/writes should still produce identical buffers.